In the WPF alert editor, the competition and market-type lists are never filled for the chosen sport. When an existing alert loads, its saved competitions cannot be ticked. When a sport is picked, the lists stay empty, so users cannot set an alert to particular competitions or market types.

When the editor loads an existing filter, it sets the sport name and then goes through filter.Competitions. It picks out grid rows in competitionsAlertDataGrid by Name, but nothing has filled that grid's ItemsSource first. So there are no rows to match and every saved competition is skipped. The sport-selection path likewise only hides the filters and scrolls the chosen sport into view. Nothing fills the competition grids or marketTypesAlertDataGrid. The factory now has GetCompetitions and GetMarketTypes, keyed by event type id and cached through Kept, so calling them each time is cheap.

For a loaded filter, I set the competitions ItemsSource before the name-matching block so that the matching has rows to work on. On sport selection, I first check that the selected EventType is not null. Then I give the filter and alert competition grids the same list and load the market types into their grid. A test should check that a saved alert's competitions end up selected once the grid is filled, and that picking a sport fills both lists.